When the player claims the gold achievement's reward from the flag's log and the game is then restarted, the same reward is offered again, so it can be claimed twice. Gold harvested after the claim also does not count toward the achievement's next tier, which leaves the player stuck. The claim should survive a restart: the reward must not reappear, and later gold income should keep counting toward the next tier.

Claiming happens in GFFAchievementInfo. It pays out and then calls SaveGameManager.Instance.SaveGame(). The achievement progress, though, lives in AchievementsManager's own saved data, which it writes to PlayerPrefs. That write goes through a private Save, and it probably runs only on a counted gain, a pause, or on destroy. If the game is killed right after a claim, the claim is never written, and on boot the row is offered for claiming again. There is a second problem in AchievementMission: the unlock step sets lockedDifficulty = -1 only on the mission object. The matching entry in dataModel.achievements keeps its old lockedLevel, so after a reload the next tier is probably still locked and gold gains are not counted.

I could rely on the pause and destroy hooks, but those are not guaranteed to run on an abrupt quit. I will make AchievementsManager.Save public and call it from the claim handler just before SaveGame, so both stores are written at the same point. In the unlock step I will also set dataModel.achievements[achievementUniqueId].lockedLevel to -1, so the saved state matches the mission object. Other callers of the now-public Save probably need no changes, but that is still worth a look.

The test should claim through the flag's log, quit, and boot. It should then assert that the GOLD_ACHIEVEMENT row is incomplete, not claimable. Finally it should harvest gold and check that both the resource and the mission's accumulated quantity rise by the same amount. Building the clan building first leaves the warehouse room for the reward and a harvest.